Ordering delegates with one comparer can give wrong results for another. All delegate comparers share a single order cache, so once a method is ranked by, say, its IOrder attribute, a different comparer (such as class-based ordering) reuses that stale value. Each comparer should rank methods independently.

Today ACachedDelegateComparer keeps MethodOrderCache as a protected static SortedDictionary keyed by method handle. Every derived comparer reads and writes the same dictionary, and the first value computed for a method wins. So if an attribute-based comparer gives LateHook.Run and EarlyHook.Run both 0, a later comparer that ranks by class finds those 0s already cached. It never calls its own GetOrder, and the order comes out wrong. The shared key space is the cause: the handle says which method, but not which comparer made the number.

I could key the cache by comparer type plus handle. Making the field an instance member is simpler, and it matches the summary, which I am rewriting to say each comparer owns its cache. It also costs little, provided comparers are probably reused rather than rebuilt per sort. I still need to check how the comparers are created and held. Derived classes that reach MethodOrderCache through the type instead of the instance would stop compiling, so those need a look too. The test should first order LateHook.Run and EarlyHook.Run by attribute, then add them to PostLateUpdate, and assert that the class-based order still holds.